Some Russian comments in the codebase are garbled: a few words contain wrong-script letters, and some doc comments are unreadable character soup. This makes the code harder to read and search. The comments should be restored to proper, readable Cyrillic, with no change to behaviour.

In the pool's dispose logic, the idle stack is drained twice under itemsListsLocker. The first drain runs before waiting. The second runs after autoEvent.WaitOne with timeoutForDisposeWait. Both loops pop idleItems and call DisposeItem. Each carries the same comment, and its first word has a Latin c-with-caron where the Cyrillic letter belongs. That makes the word look right at a glance, but a search for it never matches. In the permissions class, the doc comments for Id and Permissions are mangled by an encoding mix-up, which leaves them as unreadable character soup rather than a single wrong letter.

I'll replace the bad character with the correct Cyrillic letter in both places and keep the wording as it is. I won't translate these comments to English, because the surrounding comments are Russian. This is comment-only, so the loops, the locking and the wait stay as they are. No test is needed. A scan for Latin letters mixed into Cyrillic words would probably turn up any other broken comments.